The mods menu code has cryptic short local names that make it harder to read than it needs to be. One is a single-use local that only holds the restart count for the profile-switch toast. Another is the vague name of the rectangle for the Undo button on pending-change rows. I want these spots to read clearly, as part of a wider naming tidy-up in the mod manager UI. Behaviour must not change: the same toast messages, the same Undo buttons, and the same actions when they are clicked.

After switching to a profile, the menu calls `_cat.Refresh()`. It then copies `_cat.RestartItems` into a local named `ql` and builds the toast. The toast says "press Reload to apply" if `ReloadItems > 0`, otherwise "some changes apply when you restart" if the restart count is above zero, otherwise just a period. `ql` is used only once, and its name says nothing. I'll read `_cat.RestartItems` directly inside the conditional. The read still happens after `Refresh()`, which the comment above requires, so the toast reflects the new state. One small difference is that `RestartItems` is now read only when `ReloadItems` is zero. I expect it is a plain counter, but I should check that the property has no side effects. Renaming `ql` to something meaningful would also work, but a one-use local adds nothing here.

In the pending-changes list, each row gets a rectangle named `bx`. It is used for the Undo button in all three states: WillRemove calls `UndoRemove`, WillDisable calls `Enable`, and WillEnable calls `Disable`. I'm renaming it to `undo` so the intent is clear at each use. The geometry and the state-to-action mapping stay exactly as they are. Rows in any other state still get no button.

This is part of the same naming pass as the neighbouring file. There, the list of updated mods is getting a descriptive name, the "Unknown author" label is being moved onto `ModCatalog`, and cache tuple fields are being named. Nothing structural changes in this file. A check should pin down all four toast variants after a profile switch, including the "already in use" case. It should also confirm that each Undo button still triggers its matching catalog call.